The layout code that places meters in compact and stacked arrangements uses a local constant named `massPulling` for the 0.85 factor that brings neighbouring meters closer together. The name says nothing useful. Anyone reading the position or size math has to work out from context that it is just the fraction of a meter's size used as the step between rows or columns. I want it renamed so its purpose is obvious, across every method that declares it. The layouts must come out exactly as they do now: same positions, same sizes, no visual change.

The compact and stacked layout paths each declare their own local `const double massPulling = 0.85`. That covers CalculateCompactPositions, CalculateStackedPositions, CalculateCompactSize and CalculateStackedSize. In the compact paths the factor scales every step along both axes. In horizontal mode the x step is `col * meterSize * massPulling` and the y step is `row * meterSize * massPulling`. The centring offset for a short last row is `(columns - metersInRow) * meterSize * massPulling / 2`. The vertical branch mirrors this with columns and rows swapped. In the stacked paths the factor only compresses the cross axis: horizontal rows use `row * meterSize * massPulling` while x advances by a full `meterSize`. The size methods use the same factor to compute the bounding box, for example `(rows - 1) * meterSize * massPulling + meterSize` for height.

The number is fine. The problem is the name. "massPulling" suggests some physical attraction or force simulation, but the value is just a ratio applied to meter size to get the pitch between adjacent meters. A name like `spacingRatio` says what it actually is. It then reads naturally in expressions like `col * meterSize * spacingRatio`.

I could hoist the four duplicate declarations into a single class-level constant, since they all hold 0.85. That would be a bigger change than asked for, though. Keeping each one local and renaming in place leaves every method self-contained and keeps this a pure rename with no change in scope. Deduplicating could come later. I also keep the value exactly at 0.85 everywhere. Position and size must stay consistent, or the measured bounding box would no longer enclose the placed meters.

The main risk with a rename like this is missing one use. That would either fail to compile, if the old name stays referenced after its declaration is renamed, or leave an inconsistent name behind. I need to catch every occurrence in all four methods. That includes the stacked position methods, which use the factor in only one coordinate per branch, and the stacked size methods, which use it only for the cross-axis total. The `halfSize` local in the stacked methods is unrelated and stays as it is. The rest of the class still needs a quick look for any other occurrence of the old name.

Related small readability cleanups are going in elsewhere at the same time. A saved needle color variable in the meter config view model gets a clearer name. Single-use `FileInfo` and parameter-string temporaries in the settings service and enum converter get inlined. None of those affect this file's behaviour, and nothing outside this class should reference these locals, so no callers change.

Tests should pin down that the output is numerically unchanged. For both directions in compact and stacked modes, and for a meter count that leaves a partial final row or column, the computed points and the overall Size should match values computed by hand with the 0.85 factor. Checking that the last meter's position plus `meterSize` matches the reported size along each axis would also catch any future drift between the position and size calculations.